The model settings window has no tab for the calibration's auxiliary (second) load match term, so its values and interpolation type cannot be viewed or edited. DUT types also cannot yet express one-to-one mismatch or load mismatch devices.

Today the tab enum ends at ConnectorTransmission, and the only load match tab is CalibrationLoadMatch, which is bound to Calibration.Clm. The calibration also carries Clm2, but no tab value exists for it, so the settings code cannot switch to it. I am appending CalibrationAuxiliaryLoadMatch at the end rather than placing it beside CalibrationLoadMatch, so the existing members keep their numeric values in case anything stores or compares them. The settings code then needs cases for the new tab that mirror Clm but use Clm2, and "AuxiliaryLoadMatchTab" has to map to it in the tab name dictionary.

For DUTType I am appending OneToOneMismatch and LoadMismatch after UserDefinedType, again to keep the existing values stable. DUTTypesDictionary and DUTStringToEnumDictionary still map only the three members after NoType, so I am changing the comment from "other three" to "next three". The XML DutTypeDictionary also has no keys for the new names, and reading and writing them still needs a look. A test should confirm that the existing enum values are unchanged and that the new tab name resolves and loads Clm2.